Many helper calls in this class still go by short, meaningless names: the length-error throw, the large-allocation path, the path destructor, the range move and destroy helpers, the module load counter, the lock-handle functions and the on-exit table fields. Reading the allocators, the domain load and unload code, or the lock code means chasing each name to its definition to learn what it does. The explanatory comments repeat the same opaque names. I want these helpers and fields to carry names that say what they do, everywhere they are defined and used, with no change in behaviour.

Right now every typed allocator in this class checks its count against a per-element limit and, past that limit, calls aoa. It then routes requests of 4096 bytes or more to ayx, smaller non-zero requests to @new, and zero to null. ParsePathPart is avh applied to apr(_First, _Last), _Last and ts. PathDestroy, DestroyPath and PathScalarDeletingDestructor all call ash. The Move* wrappers forward to axy, ayb, aye, ayk and ayn. The load and unload code counts domains in akf, the lock code calls bcl, bcm and bcn, and the on-exit setup fills ame, ami and amf. Each name is unclear on its own. The only way to read these methods is to keep a private map of what each letter group means.

The call sites and comments already say what each of these is. aoa fires only when _Count passes ulong.MaxValue divided by the element size, so it is the length-error throw, ThrowLengthError. ayx takes the requests at or above 4096 bytes, so it is AllocateLarge. ash is what the scalar deleting destructor runs before freeing 24 bytes, so it is PathDestructor. bvz assigns one path's string into another, so it is AssignString. The range helpers become MoveHistoryIDRange, MoveSurfaceIDRange, MoveColorRange, MovePathRange and MovePointRange, plus DestroySurfaceIDRange and DestroyPathRange. In ParsePathPart, apr finds the end of the root name and avh skips forward while ts says the character is a slash. That gives FindRootNameEnd, FindIfNot and IsSlashPredicate. akf is incremented once per Initialize that reaches the increment, even one that later fails, and decremented in DomainUnload and Cleanup, so it is moduleLoadCount. bcm feeds Monitor.Enter and Monitor.Exit and becomes GetLockObject. bcl becomes AllocLockHandle, and bcn runs when LockRefCount reaches zero and becomes FreeLockHandle. The on-exit fields follow the usual begin, end and size naming. The 256-byte block with a size of 32 probably means 32 pointer slots.

One option is to leave the old helpers in place and add descriptively named wrappers around them. Another is to only expand the comments. Wrappers would add a layer of indirection and leave two names for the same thing. Comments would leave the calls as hard to scan as they are now. Renaming the definitions themselves gives one name per helper, and the call sites read on their own. Since the definitions live in other files, those need the same renames at the same time, or the build breaks.

Behaviour must not move at all. Every limit constant, the 4096-byte threshold, the *16, *64, *4, *8, *24 and *2 size computations, the 24-byte delete in PathScalarDeletingDestructor and the Interlocked ordering stay exactly as they are. The comment about __onexitend_m copying the still-encoded pointer matters. The rename must not be taken as a reason to decode it there. bbz, bbw and @new keep their names for now. Their roles are less certain from the call sites, and I would rather leave them than guess.

The comments that name the old helpers need the same treatment. These are the ones about the AllocateLarge threshold, with its examples of 256 IDs and 170 versus 171 paths. They also include the notes on moduleLoadCount in DomainUnload, Cleanup and Initialize, and the ReleaseLockReference note about FreeLockHandle. Otherwise the text will point at names that no longer exist. I also need to search the rest of the project for any remaining references to the old identifiers.

A test should pin down that nothing changed. The length error still fires just past each limit and not at it. 255 history IDs, 63 surface IDs and 170 paths still take @new, while 256, 64 and 171 take the large path. A zero count still returns null. Load and unload still leave the module load count balanced, including when Initialize fails after the increment. A clean build confirms that no caller is left on an old name.